The seven-day deal count per currency pair comes out too low on some days. When the FX deal count and the note deal count for the same trade date and pair happen to be equal, one of them is dropped instead of both being added. The daily totals need to include every source so the on/off activity figures are right.

The query builds an inner result from two selects. One takes FX deals grouped by Trade_Date and Deal_Pair. The other takes Note_Deals rows filtered by Asset_Code = @CcyPair, selecting Trade_Date, Asset_Code as Pair and COUNT(*). An outer SUM then adds these rows up. The two selects are joined with UNION, which removes duplicate rows. So when the FX row and the note row have the same date, pair and count, they collapse into one row and the total is understated. The existing comment states this behaviour outright. Switching to UNION ALL keeps both rows, so the SUM sees each source's count. I do not want to add a source column to force the rows apart, because plain concatenation is exactly what the outer aggregation needs.

The date filter stays as it is, including its Getdate() - 7 time-of-day quirk. I will rewrite the comment to match the new behaviour. A test should feed in an FX count and a note count that are equal for the same date and pair, and check that the total is double that count.